In Towerenmies, the movement and stop code build a fresh Vector3 from rigidbody.position's x, y and z before adding the step. That is noise, and the same habit shows up across the enemy, terrain and gameplay scripts. Movement should read plainly and behave exactly as it does now.

Towerenmies calls rigidbody.MovePosition twice. The first call is in the moving path, where direction is model.TransformDirection(0, 0, localSpeed). The second is in the path that sets RigidbodyConstraints.FreezeAll and stops moveAnim. Both calls rebuild the position with new Vector3(rigidbody.position.x, y, z) and then add direction * Time.deltaTime. Rigidbody.position is already a Vector3, and Vector3 is a value type, so copying it field by field gives the same value. Passing rigidbody.position straight into the addition is equivalent and shorter. There is no aliasing to worry about, because reading the property returns a copy either way.

I'm changing only the expression. Timing, the FreezeAll constraint and the animation calls stay as they are. The gun_groundenemy scripts have the same pattern and get the same cleanup, along with other needless temporaries in the terrain and gameplay scripts. A test should check that the enemy's per-frame displacement still equals direction * Time.deltaTime in both paths.